In the soil viewer chart, the Ks and Kw modes plot the wrong data. Ks shows each element's Kxx values and Kw shows its Kxy values, while the axis is scaled from the actual Ks or Kw values. Each mode should plot the values it is named for, so the curve matches its axis.

Y(e) picks the plotted value for element e by switching on ChartMode. Kxx and Kxy read their own fields, but Ks returns Kxx and Kw returns Kxy. A comment even records this: MaX scales the axis from the Ks or Kw values while the points come from another quantity. So in those two modes the points and the axis range disagree. Points can run off the chart or sit squashed near zero, and the user reads a permeability that is not the one labelled. The fix is to make Ks return the element's Ks and Kw return its Kw. The comment then changes to say that every mode reads the same value MaX scales from. Altering MaX to match the wrong plotted data would keep the mislabelled curve, so I change the plotted values rather than the axis.

The default branch still falls back to Kxx, and I leave it as it is. I should check that the element type really exposes Ks and Kw as fields. MaX already relies on that implicitly, but it still needs a look. A test should fill in distinct Kxx, Kxy, Ks and Kw for an element. It should then check that Y returns the matching field in each of the four modes, and that the largest Y value matches what MaX uses for Ks and Kw.